The header comment on this hub's LoadUserControlOnSelection file has lines that run well past the width the rest of the code keeps, mostly because of the long file names it cites. Rewrap it to fit without changing a word, so it reads cleanly and passes line-length checks.

Today the header opens with a line that is already long and ends mid-thought on "written from". The next line then carries the partnership hub's file name, LanvoBex.LoadUserControlOnSelection.cs, and the phrase "each node" onto the same line, so it runs far past the others. The text itself is right. It says where the page loader comes from, what each node opens, and that a node with no page gets TorleRioBlankPage. So I only want to reflow it. Rewording or shortening the file reference could blur what it points to. I'll move "from" down, start a line with the parenthesized file name so it stays whole, and rebalance the remaining lines to roughly even length.

Nothing executable changes, so the using directives and everything after them stay exactly as they are. The same overrun probably appears in other hub and blank-page header comments, and those need the same treatment. Where a single-line XML summary is too long, it can become a multi-line summary block. A line-length check over the source is what should pin this down, and the build must stay identical.